Row, row number, column and column number on a sequence line do not survive a save and reopen. Editing them also does not mark the sequence or project as unsaved, so the changes are easy to lose. A reopened editor should show exactly the values that were saved, whether or not the line has an operation.

Separately, when two labels share a name, the Goto resource picker can select or hide the wrong one. The saved label should be matched as the exact label, and each line should hide only its own label from the list.

In the view model, the Row, RowNo, Column and ColumnNo setters write the parsed value into the model's _row, _rowNo, _column and _columnNo fields and raise OnPropertyChanged. Nothing tells the model that the line has changed, though, so the sequence and project keep their saved state. Each line also keeps its own text fields (_rowString and the others), and the constructor never fills them from the model. A line built from a loaded model therefore probably shows default text instead of the stored numbers. On the file side, the saver writes columns 25–28 as empty and the parser never reads them. I am fixing both ends.

In this file, each of the four setters calls _model.RaiseLineChange() once the model field is set. I expect this to push the unsaved state up to the sequence and project the same way other line edits do, though I still need to confirm what it raises. The constructor seeds the four strings from the model's values with ToString(), so a reopened line shows what was loaded. The CSV code then writes and reads fields 25–28, parsing them with Int16.TryParse. A line without an operation keeps its numbers, and a blank field simply parses to 0.

The label matching comes from the same reopen path. Restoring SelectedOperationResourceType compares resource.Model.Name to the argument's name, so two labels with one name are confused. Excluding a line's own label compares resource.Index against Model.Index, which is the line's index, not its label's. The label index can differ, especially now that the loader replaces the first line's label with the saved one. I could compare by index instead, but indices get rewritten during load. Comparing by reference, resource.Model == ArgumentType and resource == Model.Tag, is exact. ResourceComboBoxItem.Equals switches to ReferenceEquals to match, so the combo box agrees. Renaming a resource then no longer changes which item it matches.

Tests should cover a few cases. Setting Row on a line with no operation should clear both project.Saved and the sequence's Saved. All four values should round-trip through save and reopen on a plain line (7,0,0,0) and on a Goto line (2,3,4,5). The existing reopen test should still find the Goto argument to be the same object as the first line's Tag. Deleting lines and conditions afterward should still behave.